The enemy-spawn code names things vaguely: the boss prefab loaded from Resources is called `res`, and the regular-enemy pool is called `instanceProvider`. Readers have to work out what each one is. Rename them for clarity without changing any spawn behaviour.

Right now the boss branch loads a GameObject with `Resources.Load` by `SpawnDesc.Type.ToString()` and keeps it in `res`. It then instantiates it and takes the `BossView`. The other branch asks `injectionBinder` for an `IPool<GameObject>` bound under `SpawnDesc.Type` and keeps it in `instanceProvider` before calling `GetInstance()`. `res` says nothing about what was loaded. `instanceProvider` hides the fact that this is a pool, even though the comment above it talks about pools. I'll rename them to `prefab` and `pool` so they match the comments and the types involved. I'm not adding wrappers or helpers, because the point is readability only.

The same vague-local cleanup is happening in other files at the same time, so this fits that pass. Since nothing about the calls, their order, parenting to `GameView.EnemysContainer`, or assigning `LevelController.CurrentBoss` changes, there is no new behaviour to test. Compiling and running an existing boss level and a normal level should be enough to confirm that spawning still works.